When a transaction's disposable runs but the transaction was never actually started, the completion bookkeeping is skipped. EndTime stays unset and the later timing and performance-counter updates never happen. Every completed transaction should record its end time and counters, whether or not StopTransaction was needed.

The dispose callback returned by Disposable.Create always increments the total transaction completions metric. Right after that it returns early when transactionStarted is false. So for a transaction that never reached the start call, the rest of the block is skipped: EndTime is never assigned and the PerfCounters updates never run. The metrics stop agreeing with each other. Completions get counted, but the end time and counters that go with them don't. Anything that reads EndTime afterwards probably sees a default value.

I'll drop the early return and scope the guard more narrowly. Only the DebugFormat log and the InteropConnection.StopTransaction call depend on transactionStarted. The rest stays where it is inside the try, so an exception still goes to the existing handler.

One thing still needs a look: whatever the PerfCounters block computes may now use a missing or default start time. A test should dispose a never-started transaction and assert that EndTime is set, StopTransaction is not called, and the counters update without throwing.